The translation document's find support no longer compiles. FindWhereScope now names its members differently, so the searchable items built for a row's context ID and its comments refer to scopes that no longer exist. The file also needs its ambiguous type references pinned down. Search over context IDs and comments must keep working as before.

The method that builds searchable items for a row always adds source and target entries. When row.Meta.ContextId is non-empty it adds a context entry under FindWhereScope.Context, and it adds one entry per comment from GetCommentsForFind under FindWhereScope.Comments, with the side taken from getCommentSide. Both scope names have to become the current members, FindWhereScope.ContextId and FindWhereScope.Comment. The SourceOrTargetSide values and the rest of the logic stay as they are. I am renaming at the call sites rather than adding aliases to the enum, because other files are being tidied the same way.

Neighbouring files in this namespace are adding explicit using aliases to settle ambiguous names such as Segment and UserApplicationData. Here I add aliases for UserApplicationData and AppDefines so later references resolve to RentaZo.Controls.Application.UserSettings and RentaZo.Common. Any other use of the old scope names in find filtering still needs a look. A test should confirm that a row with a context ID and comments yields items scoped ContextId and Comment, and that a row with an empty context ID gets no context item.